The CPU image-processing class has Gauss and LightCompensation entry points that do nothing. They log "not implemented yet" and hand back the source image unchanged, so any pipeline that asks for a Gaussian blur or for illumination flattening silently gets the input back. Both should actually filter. Gauss should blur by the given sigma. LightCompensation should even out uneven lighting against a Gaussian background, keep the black level, bring the background to the expected average and blend by strength. Both should honour the dst and tmp images the caller passes.

Right now Gauss and LightCompensation build a ProcessDescriptor, trace a "not implemented" message under "IPlibrary.Sharpening" and return src. The dst and tmp arguments are ignored. A caller expecting the result in dst finds dst untouched. A caller with no dst gets its own input back as if it had been filtered. The native side already has CBasic.GaussBlur, which the noise filters use for their pre-filter. There is now also CLocalFilters.LightCompensation, which takes the source, a background buffer and the black, expected and strength values. So I only need to wire these methods up rather than write the pixel math here.

For Gauss I resolve the destination as dst, or a fresh CloneFormat of src when dst is null. GaussBlur reads neighbours, so it probably cannot write into its own input. When the destination is src itself, I blur into tmp or a new scratch image and then CopyDataFrom it back. The order parameter stays unused, and I document that. LightCompensation needs the background first: I blur src into tmp (or a scratch clone) with sigma, then hand src, background and destination to the native routine, casting the doubles to float. That routine reads src and background into arrays before it stores, so writing in place to src looks fine.

The per-pixel math already has a unit test on the native routine. That test covers the scaling about black and that a background not above black keeps the sample, but at strength 1 it does not exercise the blend. At this level, a test should check the following. Gauss with dst == src changes src and returns it. Gauss with a null dst leaves src alone. A flat image stays flat under both methods. LightCompensation leaves the blurred background in tmp when one is given.